The strip rendering code spells out `System.Math` on every rounding, ceiling, min and max call, and other files in the library do the same for collections and text encoding. This makes the pixel loops hard to read and out of step with ordinary C# style. I want these calls written in the usual short form, with rendered output exactly the same as before.

StripRenderer's render loop bounds `y` and `x` with `System.Math.Min(image.Height, originY + (int)System.Math.Ceiling(heightPx))` and the width equivalent. It writes each pixel with three `(byte)System.Math.Round(...)` blends weighted by `blank = 1 - coverage`. `Overlap` computes `System.Math.Max(0, System.Math.Min(a1, b1) - System.Math.Max(a0, b0))`. Nothing is wrong with the arithmetic. The full namespace is just noise in the lines where the coverage maths needs to be readable, and the same cleanup is happening in the decoder, `TlvBuilder`, the record types and `TlvReader`.

I will write plain `Math.` rather than add `using static System.Math`. Bare `Min`, `Max` and `Round` would hide where they come from, and a bare `Round` inside an image routine reads ambiguously. Plain `Math` is also what the sibling files are moving to. The overloads resolve exactly as before, so behaviour does not change. Before editing, I still need to confirm that `System` is in scope for this file, either through a `using System;` directive or implicit usings. I also need to check that no type called `Math` in `VelroRo.PixelBridge` would shadow it. The existing render and decode round-trip tests should keep producing byte-identical images. No new test is needed, since the change is purely textual.